The pachinko game controller no longer builds against the current pachinko model and popup-showing APIs. A pachinko board granted as a SKU while a slot is open should open its popup and start its round again. That requires this controller to compile and run.

The controller only starts the ball-drop flow from the popup's Opened event when the game mode is regular. It checks this against a GameMode enum. It then shows the board popup through ShowPopup with a snapshot-back showing behavior and passes StopToken. The game-mode enum is probably now PachinkoGameMode, and the ShowPopup overload it uses probably no longer takes a stopToken argument, or StopToken is not available on this controller. I should check which of the two it is.

The fix is to point at PachinkoGameMode.Regular and drop the stopToken argument while keeping the showing behavior. I will not wrap or reintroduce cancellation, since the flow is already gated by the popup's Opened handler, which unsubscribes itself. I still need to confirm the popup is torn down when the controller stops. A test should pin the end-to-end path: a granted board opens while a slot is ready, and the pachinko start request carries the board's id.